The configuration checksum for this gear type must always land at bank offsets 0x36 and 0x37. Today its location follows a shared offset field that other ECG types now use differently, so it can be written to the wrong place. The enums namespace has also moved, so the import needs updating.

Right now this protocol writes the two checksum bytes with writeByteRepeatedly. The high byte goes to _memoryBankOffsetChecksum and the low byte to _memoryBankOffsetChecksum + 1, each repeated 5 times after enableWriteMemory. In the shared base class that field now defaults to 0x13, the offset just after the 19-byte header. The B and F protocols also use it to size the header buffer. That makes it a poor anchor for a layout that needs the checksum at 0x36/0x37. I could set the field in this class's constructor instead. But the value would still be shared state that header code may read for another purpose, and it could be overwritten. Writing the literal offsets 0x36 and 0x37 ties the location to this layout alone. The byte order stays as it is, high byte at 0x36 and low byte at 0x37.

The enums used here now live under _velrobex.lib.enums, so the using directive moves from _exeliqo to match the other protocol files. I should still check whether anything else in this class reads _memoryBankOffsetChecksum and expects 0x36. A test should check that checksum >> 8 & 0xff goes to 0x36 and checksum & 0xff goes to 0x37. It should also check that this holds whatever _memoryBankOffsetChecksum is set to.